In the player leaderboard row class, SetModerator and SetVIP both take a parameter called isMe. The name is misleading, because the row also has SetMe for the local player. The class also has leftover verbose forms. Please tidy it for readability and change no behaviour.

Right now SetModerator(bool isMe) and SetVIP(bool isMe) test a flag named isMe. The flag really says whether the row's player is a moderator or a VIP. The caller in UIMatchLeaders passes its moderator and vip values straight in and calls SetMe(isMe) on its own. So anyone reading the class is led to think the admin tag depends on being the local player. I'll rename the parameters to moderator and vip. I'll also swap new Color(1f, 0f, 0f) for Color.red, which is the same value. In SetSortName I'll drop the redundant base. before gameObject. The sibling UI classes are getting the same cleanup.

Behaviour must not change, and that includes the quirk the summary documents. Passing false does nothing and never clears _isModerator or _isVIP. The " [ADMIN]"/" [VIP]" suffixes and the (cnt - sort) name suffix stay as they are. This is a cleanup, so a quick check that a moderator row still shows red text with " [ADMIN]" is enough.